GridSearchControl calls one overloaded method named `dwp` on its grid for several unrelated jobs: locking the grid, turning a cell range into a name, and evaluating a formula. It also uses an unclear `lca` to get a cell name. This makes the status-bar sum/average/count code hard to read and easy to break. The grid's operations should have descriptive names that say what each call does, with behaviour unchanged.

Right now `SetGridLocked` passes a Boolean to `GridView.dwp`. The selection-status code passes a `CellRange` to `dwp` to get a range name, and passes formula strings such as `Sum(...)`, `Average(...)` and `Count(...)` to `dwp` to get values. It gets the single-cell name through `GridView.lca(rowIndex, columnIndex)`. Because one name covers three meanings, the caller only works through overload resolution by argument type. A reader can't tell which call evaluates a formula and which only names a range. I'll switch the callers to distinct names: `SetLocked`, `GetCellName`, `GetRangeName` and `EvaluateFormula`. I won't add comments to explain `dwp`, because comments would leave the overload ambiguity in place.

The grid class has to expose these four members with the same signatures and results as the old ones. I still need to check its definition and any other callers of `dwp` and `lca`. The existing Try block that swallows formula errors and leaves the status at "=" must keep the same behaviour. A test should pin down several things. Locking and unlocking should still take effect. A multi-cell selection should still produce the same sum, average and count text. A failing formula should still show "=". A single cell should report the same cell name as before.